There is currently no way to find out whether a given account, identified by its SID, belongs to this computer's local Administrators group. Callers need to know this, and in some cases they also need membership through nested groups to count. Without it, decisions that depend on local admin rights cannot be made reliably.

This security helper class can already add a SID to a local group and report when the SID is already a member. It cannot ask the opposite question: is this account an administrator on this machine? I want a static method that takes the user's SecurityIdentifier, a flag that decides whether nested-group membership counts, and a user name. The name serves only in the error message when the SID is null, and that message is in German like the other texts here. I look up the Administrators group by its well-known BuiltinAdministratorsSid rather than by name, because the group's name changes with the language of Windows.

The lookup runs through a machine PrincipalContext and GroupPrincipal.FindByIdentity. If the group cannot be found, I throw InvalidOperationException instead of returning false, so that a broken lookup is not mistaken for "not an admin". GetMembers(recursive) walks the group's members, and I dispose each principal as I go. I compare each member's Sid to the user's SID. A test should check three cases: a direct member, a member only through a nested group (true only when recursive is set), and a null SID, which should throw ArgumentNullException.